The mobile API's file download (SydeBex.aspx?DownloadFile=1) is meant to hand back files that users uploaded. Today it serves any file below the site's root, including Web.config and the assemblies in bin. It should serve only files from the site's Upload folder. Anything else, including paths that climb out with "../", should get the usual "-1#文件路径不正确" answer.

CommonFileDownloadHandler joins FilePath and FileName onto Server.MapPath("~"). It then checks only that the full path still starts with the full root path. So FilePath=&FileName=Web.config, or bin/ with a dll name, passes the check and the file is sent. The handler's comment claims it serves "the folder the upload handler saves into", but nothing enforces that. I will keep the same resolve-then-prefix comparison but anchor it on the full path of rootPath combined with "Upload". I will add a trailing directory separator so that a sibling folder whose name merely begins with "Upload" does not match. Comparing full paths still folds "../" segments before the prefix test, and the existing empty-FileName branch stays where it is. I will also reword the summary comment to say FilePath is taken from the site root, like the upload's Upload/PublicRepair/.

The test runs against the live site. It creates a uniquely named folder under 004_ServerDemo/src/Upload containing note.txt and checks that its content comes back. It then asserts the path error for Web.config with an empty FilePath, for Upload/ with ../Web.config, and for bin/COSystemLib.dll. It removes the folder in a finally block.